Several gameplay paths misbehave and the job tests do not catch them. On a phone, a frame with no touches should do nothing, but it currently goes through the touch handler anyway. When a speed boost ends, the velocity falls in one large step instead of easing back to the cruise speed. A pattern prefab with an untagged child places items in the wrong spots. Running out of large items breaks generation instead of just logging the shortage. Leaving the DISTANCE level restores a time that was never saved. Each of these should behave correctly and be covered by a test.

InputScript on Android or iPhone calls PhoneControll every frame, even when Input.touchCount is zero. That handler probably reads the first touch, so an empty frame can throw. I am guarding the call on touchCount. In the touch test, after the Ended touch, I clear the touches, run one frame and assert that Output contains no "Exception".

In MoveScript, the branch that ends the over-boost snaps acceleration_ to currentAccelLimit_. The boost therefore vanishes in a single frame. Snapping to the limit plus one step of accelLimit_ / accelMaxStep_, scaled by isVelocityOver, keeps the next step small. In the boost test I record the largest drop in S.Move.Velocity between two frames and assert it stays under 2. The existing checks stay: the top speed exceeds 25 and the speed settles back at 25.

PrefabGenerator has two problems. In the spawn loop over the pattern's children, m_selectItem is never cleared, so an untagged child probably reuses the item picked for the previous child. I reset it at the top of each pass. SelectInstatiate can also return null once the large item pool is exhausted, and the caller then uses it anyway, so I skip that column. For the test, I append an untagged child to the first pattern prefab and regenerate. Exactly two placed children should be active, and the second should sit at the pattern's second child position. I then drain AllyItemPool with LargeItemInstantiate and regenerate. Output must contain "Large Itemが足りません", and nothing else may fail.

In LevelManager, leaving DISTANCE restores m_prevTime, but leaving any other level only zeroes time_count_ and never stores it. So the value restored is probably stale. I am saving time_count_ into m_prevTime before the reset. To pin this down, I route LEVEL2 into DISTANCE with a 0.3 second border, then DISTANCE into LEVEL3. The restored LEVEL2 time is already past LEVEL3's border, so after 1.5 seconds the level should be LEVEL4. This depends on LEVEL2's own border and on LEVEL3's border being lower, which I still need to check against the level data the test scene uses. The life-rate fix in LifeScript gets its own rule test elsewhere.